When a request to the server takes too long, the timeout handling in NetworkManager does not clean up properly. The pending request keeps running, and the waiting counter can be left off. A malformed or error response can also throw while the XML is being parsed. Timeouts and bad responses should end the request cleanly and leave the manager ready for the next one.

Right now Send starts CheckTimeout and then does `yield return m_www`. After 20 seconds CheckTimeout calls StopCoroutine("Send"), which kills Send partway through. Send's own bookkeeping never runs, so --m_waitingCount is skipped and the WWW object is never disposed. CheckTimeout only sets m_success false and clears m_waitingServerResponse itself. When a response does arrive, Send unzips the bytes even if m_www.error is set. It then calls m_xmlDoc.LoadXml with no guard, so bad output throws and again leaves the counter and flags stale.

Instead, I'll have Send own its whole lifecycle. It will poll `m_www != null && !m_www.isDone` each frame. CheckTimeout will dispose m_www and set it to null instead of stopping Send. When Send sees null, it clears m_waitingServerResponse, decrements m_waitingCount and exits. Decompression only runs when error is null. The LoadXml call is wrapped to catch XmlException; on failure it marks m_success false, disposes, decrements and exits. A test should cover three cases: a 20-second timeout, an error reply with zip on, and invalid XML. In each, m_waitingCount should return to its prior value and m_waitingServerResponse should be false.